Gameplay and cutscene scripts need to drive the game camera, but the camera component offers almost nothing usable. Its attribute stack is never created, applying an attribute set does nothing, and popping does not bring back the earlier setup. Scripts need to push a temporary camera configuration (blend time, position and rotation offsets, field of view, mode) and later restore the previous one. They also need to replace the current one, switch the follow target with or without snapping, read a current attribute value by name, and set or clear an override. Without this, camera-dependent sequences cannot be written.

Right now `CordyCamera` declares `mAttribStack` without creating it, and `SetAttrib`, `PushAttribs` and `PopAttribs` have empty bodies. Nothing ever changes the live `attribs`, and any touch of the stack would hit a null list. The `Attribs` class also lacks the fields callers want to set: position and rotation offsets, a look limit, field of view and a projection mode. So the base has to come first. I'll create the list where it is declared, make `SetAttrib` actually assign `attribs`, and give `Attribs` those fields plus a static `Create` helper so call sites can build a set in one expression.

With that in place, push and pop are simple. Pushing saves the current `attribs` on the stack and then applies the new set. Popping applies the top entry and removes it, so restores happen in reverse order. I'll route the public `PopProperties` through the existing `PopAttribs(Dispatcher)` instead of copying the logic, so dispatcher-driven and script-driven pops behave the same. `SetProperties` replaces the current set without saving it. `SetTarget` writes the target's transform into `attribs.target` and calls `ResetEasing` when snapping; the `TargetOptions` parameter has only `Cordy` for now and is not read yet.

For reading values by name I'll use reflection over the public instance fields of `Attribs`, ignoring case. `GetNear` returns the value of the field for the first name that matches, and null when none do. That is cheaper than writing a switch for every field and keeps up as fields are added. Override attribs are only stored and cleared for now, and `Frame` stays an empty stub. The new `Notify_OnEasedRotor` event is declared but nothing raises it yet. I should check whether anything else already expects these to do real work.

Other files need matching pieces: a `CameraMode` enum and a `Cameras.main` accessor that finds the `CordyCamera` on Unity's main camera. Tests should check that a push followed by a pop restores the exact earlier `attribs` and that nested pushes unwind in reverse order. They should also check that `SetProperties` does not grow the stack, that `GetNear` matches field names regardless of case and returns null for unknown names, and that `SetTarget` updates the target.